The bonded stock list screen, along with a few other screens, refers to silo field names such as Colour, Variety, Config and DBUser by their short type names. Those short names now resolve ambiguously or to the wrong type, so the code fails to compile or binds to the wrong field constants. The filter combo boxes and the other lookups should keep binding to the correct silo columns without ambiguity.

In the filter panel setup, the colour and variety filter combo boxes are initialised from cached data. The value and display column names come from Colour.Fields and Variety.Fields, written unqualified. They probably relied on an import of the silos namespace. It is likely that another type now shares the names Colour or Variety in scope, perhaps inside the BondedStock namespace or another imported one. If so, the bare name becomes ambiguous or points at a type with no matching Fields. The same issue shows up with Config.Fields.COMPANYNAME in the email helper code and with DBUser.Fields in the client receipt editor.

I could add an Imports alias per file or remove the clashing import. But an alias has to be kept in step in every file, and removing imports could break other references. Fully qualifying each use as Common.DAL.Silos.Colour.Fields, Common.DAL.Silos.Variety.Fields and so on is explicit and local, and it leaves the rest of each file untouched. The cache checks, the ScreenDataException throws and the agency and non-zero stock logic stay as they are. The build needs a project-wide search for other bare silo references that may hit the same clash. A test should open the list screen and confirm that both combos fill with the right IDs and names.